When a follow-up appointment is saved from the contact panel, the event time is wrong if the "next" date picker holds its own time of day. That time is added to the time from the time picker, so events land at unexpected hours. The event should start on the chosen date, at exactly the hour and minute from the time picker.

The code builds EventDate by taking dateTimePickerNext.Value and adding a TimeSpan made from the hour and minute of dateTimePickerTime. The comment says this adds the time picker's hours and minutes to the date. That only holds if the date picker's value sits at midnight, and it often does not. A DateTimePicker keeps whatever time it was last given. With 17:40 on the date picker and 14:30 on the time picker, the sum runs past midnight into the next day. The fix is to take the date picker's .Date, so only the calendar day counts and the time comes from dateTimePickerTime alone. Clearing the time on the date picker when the form loads would be fragile by comparison.

The existing test only sets a bare date, so it never shows the problem. I'll change it to give the date picker 17:40 and the time picker 14:30, both on 2031-05-06. The test should then expect exactly one calendar file matching 20310506-1430-*.ics. That pins both the day and the hour.